The UI test harness cannot reliably drive a form through a message box and back. Once a message box is answered, the next step can run before that box has finished closing. When no steps are left, a form that is already on its way out is reported as left open. Hung runs wait a full minute, and the timeout names only the remaining steps. I need the harness to follow the viewer's refresh-and-close prompts step by step, fail sooner, and say what was still open.

Today the `Application.Idle` handler runs on the STA thread and looks at the last visible form. If the queue is empty and a form is still visible, it records "was left open" and hides that form. Otherwise it dequeues the next step and acts on the form. Idle also fires inside the nested loop of a modal message box. So after `Ui.Answer` the next step can fire while the answered box's loop has not yet unwound, and it may grab the wrong form. In the same way, a modal viewer that has just been given its dialog result can still be visible for a moment, which trips the left-open check at once. The new viewer test (refresh answered No, close answered Cancel, close answered No) hits both cases.

I would rather not sleep or count idle ticks, since both are fragile. Instead, as each step is dequeued and before it acts, I set a `waiting` flag and clear it through `BeginInvoke` on a small control created on that thread. That posted message is only handled once the loops have pumped, so any answered box gets to finish first. The control has to be created inside the thread, before the handler is hooked, so that its handle belongs to the STA thread. For the left-open check, a stopwatch restarts while steps remain. A form counts as left open only after 3000 ms with an empty queue.

I am also cutting the join timeout to 20000 ms. The timeout message will add the names of the open forms and the collected `Messages`. The test should pin that the whole sequence completes, that the expected prompt text is recorded, and that the width and saved title come through.